Connection strings break when the user name or password holds a semicolon or a double quote. The text gets cut at the ';', so Parse and Npgsql read a wrong password. CreateDatabaseAsync also connects with no database set. Credentials with any characters should round-trip through the builder and Parse, and creating a database should work for a role that only has CREATEDB.

Today BuildConnectionString puts the user and password into the text as they are, and Parse splits on every ';'. A password such as pa;ss therefore ends up as two fragments, and Parse probably indexes past the end of a fragment that has no '='. CreateDatabaseAsync builds its connection with string.Empty as the database. That leaves the choice of database to the server default, which is probably the user's own database and often does not exist for a fresh role. I will connect to the postgres maintenance database instead. I will quote a value that holds ';', a quote character or outer spaces in double quotes, doubling any inner double quotes, because that is the form Npgsql reads. Parse then has to split only on a ';' that lies outside quotes, unquote the value, and skip any pair that has no '='. I mask before quoting, so the masked output stays unquoted.

The parse test should use a password holding '=', ';' and '"'. It should check that the password round-trips through Parse, that NpgsqlConnectionStringBuilder reads the same value, and that the rebuilt string is identical. The database test should create a CREATEDB login role with a password containing ';'. It should run CreateDatabaseAsync as that role, expect 42P04 on the second call, and then drop both the database and the role.